The project does not compile because of Form91's two coordinate helpers: Tkten (point where two lines meet) and Suisen (foot of a perpendicular). Because of this, Form91 cannot be used at all, and the new test project that opens every unit form from the start menu cannot build. The helpers should compile and return the same values: elements 1 and 2 hold the two coordinates, and element 0 stays unused.

Both functions start by assigning a new array to the function's own name and then write results with Tkten(1) = t1 and Suisen(1) = sx. Inside a function body, VB.NET reads the function name followed by parentheses as a call to that same function. Tkten(1) is therefore a recursive call with one argument, where six are required, not an index into the return value. That is the build error. I could write Return with an array literal at the end, but the simplest change that keeps everything else the same is a local array sized (2). I fill indices 1 and 2 as before and assign it to the function name as the last statement. That keeps the 1-based layout that callers probably index into. The rounding order stays untouched: t2 is still computed from the already rounded t1, and the branch that decides sx and sy in Suisen stays as it is.

Nothing else in these functions should change. Callers still receive an Integer array of length 3 with element 0 left at zero. A test should open Form91 from the menu, which the new menu test already does. Ideally a test also checks that Tkten and Suisen return known integer points for simple lines, for example perpendicular axes.